When interest tracking is not kept in the separate urok1 table, the interest lookup for a keyword and birth number in the shell window reads the instalments table splatky, not the interest table urok, so the interest totals it works with are wrong. It should read urok, with the same year condition, keyword, birth number and positive urokcelkom filter. The window's class also carries an unused constant and private SQL and amount helpers that should go.

In the branch where G.GUrok1 is false, the code builds "select * from splatky where ..." with G.G_RokPodmienka, the keyword, FormatNumber(lookup.lrodcis) and "urokcelkom>0", then passes it to OpenReportSelect and returns false when that gives null. The GUrok1 branch reads urok1 and aliases zvysok and sumapen as urokzvysok and urokcelkom. The other branch should also read interest data, but it names splatky. The fix is to select from urok and keep every condition the same. I am not adding aliases, because select * probably already returns urokcelkom and the columns the caller reads later. I still need to confirm that urok has those columns.

The class has private helpers FormatAmount and SqlText and an unused YesNoQuestion constant, alongside ReplyYes. The Utilities code now calls SqlText in place of its own SqlQuote, so a shared SqlText probably lives there. I am dropping the local copies rather than keeping two that could drift apart. I am adding the alias UTILDZN for Utilities so this class can reach those shared functions. FormatNumber stays here. Before deleting anything, I need to check that no call to FormatAmount or SqlText remains in this class, or that each one now resolves to the shared SqlText with the same quote doubling and null handling. I also need to check that YesNoQuestion has no readers.

A test should fix the query text in both branches. With GUrok1 false it should hit urok and keep "urokcelkom>0". With GUrok1 true it should still query urok1 with "sumapen>0". It should also check that a null result from OpenReportSelect still returns false.